Around the FIDO2/U2F handling and the connect controllers, the code spells out fully qualified names where the namespaces are already available. Examples are `Fido2NetLib.AssertionOptions`, `Fido2NetLib.IFido2` and `System.Array`. This makes the code noisy and inconsistent with the rest of the project. The names should be simplified to their short forms so the files read cleanly, with no change in behaviour.

Right now `Fido2Generator` declares its assertion options as `Fido2NetLib.AssertionOptions` in both of its `GetAssertionOptions` paths, even though `GetAssertionOptionsParams` and `PublicKeyCredentialDescriptor` are already used unqualified. That suggests the library namespace is imported and the qualifier is redundant. Likewise, `U2fConverterUtils` calls `System.Array.Copy` while building the ECC public blob. I'll shorten these to `AssertionOptions` and `Array.Copy`. In the controllers I'll do the same for `System.Array.Empty<Claim>()` and for `UserController`'s `IFido2` field, its constructor parameter and its `assertionOptions` property.

The one real risk is name ambiguity. `AssertionOptions` must resolve to the Fido2NetLib type and not something else in scope, and `Array` must resolve to `System.Array` in each file. I'll check the usings in each touched file, adding any that are missing. I'll also confirm no local type named `Array` or `AssertionOptions` shadows them. In `U2fConverterUtils` I'm leaving the `System.Security.Cryptography.CngKey` qualifications alone for now and keeping the change narrow. Since behaviour shouldn't move, the existing build and FIDO2 assertion tests should still pass. A clean compile with no new ambiguity errors is the main thing to confirm.